The packet-parsing code in the client's network reader is full of casts that do nothing: bytes cast to int or Byte, a float division that casts both operands, and unsigned integers cast to float before going into float fields. They make the wire-format reading harder to scan and suggest conversions that aren't happening. Please clean them out of this reader and the similar order and position parsing elsewhere. Every parsed value, including prices, IDs, counts, rates and reject reasons, must come out exactly as it does now.

Right now several fields are read with a BinaryReader call and then explicitly converted to a type the language would convert to anyway. For example, `(int)binReader.ReadByte()` feeds `nInstrumentID`, `nPrecisionDigits` and `nID`, and `(Byte)binReader.ReadByte()` feeds `nReason`. The price in the bought/sold notification is `(float)nQuoteID / (float)oInstrument.nDivisor`, and the instrument count is `(int)nSize / 19`. In the order and position parsing, `(float)oReader.ReadUInt32()` and even `(float)oReader.ReadSingle()` are assigned to float fields. None of these casts changes a value. They widen types or repeat the type the call already returns, so they are noise.

The approach is simply to drop each cast where an implicit conversion gives the identical result, and I have to check each spot before touching it. Byte to int and uint to float are both implicit widening conversions in C#, so those assignments compile and behave the same. In the price division the left operand stays `(float)nQuoteID`, which keeps it a float division. `nDivisor` is filled from `ReadUInt16`, so it is probably an integral type that gets promoted to float, and the quotient doesn't change. For `nCount`, the cast applied to `nSize` before dividing by 19, so removing it still gives integer division. That only compiles if `nSize` is already int or narrower, which I still need to confirm. I'm not changing any of the real transformations, such as the division of lots by 100 or the `(ORDER_STATE)` enum cast, which is required.

Verification means a clean build with no new warnings and unchanged parsed output. A useful test feeds fixed byte buffers for the instrument list, login reject, position change and order/position packets. It then asserts the resulting IDs, divisors, precision digits, rates and the formatted price string are identical to what the current code produces.